The MDAS part of the customs menu lets users send messages and browse the message list, but it offers no way to reach the declarant's representatives. Users need a menu entry under the MdfPpm group that opens the MDAS representatives, labelled with the localized "MdasAtstovai" text.

Today the MdfPpm group has commands for sending an MDAS message, guarded by IsBdDocumentActive, and for opening the MDAS message list in an MDI form. Nothing reaches the representatives. I add one more command to the same group, keyed "MdasAtstovai", labelled through Lang.GetString("MdasAtstovai"), and calling a ShowRepresentatives method. The lambda form matches the neighbouring commands. Unlike sending, it needs no active document, so I give it no isActiveMethod. I also pass no bitmap, since none seems to fit. The "MdasAtstovai" resource string probably still needs adding.

ShowRepresentatives should refuse with an error box when the MDAS parameters are inactive. Otherwise it asks for a certificate and opens nothing if the user closes that choice without picking one. The menu sweep test must therefore activate the MDAS parameters first. Then the new entry is exercised through the certificate prompt, and closing it unchosen leaves no representatives window open.